On Android, a CustomEntry with IsTextPredictionNeeded set is forced into a password input type, which masks or alters what users type. Instead, the normal text-prediction setting should still apply and the field should stay plain text, with prediction behaving as users expect.

MapInputType is mapped from IsTextPredictionEnabled but never runs the standard prediction mapping. It only checks IsTextPredictionNeeded, and when that is true it overwrites InputType with TextVariationPassword. That assignment wipes out whatever class and flags the EntryHandler had set and turns the entry into a password variation, which is not what a flag about prediction should do. When the flag is false, nothing happens at all, so toggling IsTextPredictionEnabled on a CustomEntry probably has no effect because this mapper replaces the stock one.

So I first delegate to EntryHandler.MapIsTextPredictionEnabled, so the stock behaviour always applies. Then, if IsTextPredictionNeeded is true, I OR in ClassText rather than assigning, so the flags the stock mapper just set survive. A test should check that with IsTextPredictionNeeded true, InputType includes ClassText and not TextVariationPassword, and that with it false, InputType matches what the stock mapper produces.